The WLAN test suite no longer builds against the current phone library and QTM display-hint set. The phone wrapper now lives under the QC.QMSLPhone namespace, not RALNOZA.QMSLPhone. The display-hint names our test attributes use, such as Invisible, CheckBox, Hidden, ReadOnly and DropDown, are no longer accepted. Every WLAN test source, including the NxN mask-segment measurement, needs to compile and register its parameters against the current libraries, with no change to test logic or defaults. Until this is done, the suite cannot be built or loaded into QTM.

This file pulls in RALNOZA.QMSLPhone, RALNOZA.QMSL.Exceptions and QTAStationCalMgr_SDS. WlanMeasureMaskSegments_NxN takes a Phone.WLAN_DataRate, so the Phone type must resolve through one of those usings. Several of its QTMParameter attributes set DisplayHint: rate, chainMask, txPowerClass11p and cbState use DisplayHints.Invisible, and cckRemoveInBandSegments uses DisplayHints.CheckBox. The phone library has moved to QC.QMSLPhone, and the display-hint vocabulary now uses upper-case members like NORMAL, CHECK and ENUM_LIST. So both the Phone reference and those hint values break the build.

For the phone types, I'll swap the using to QC.QMSLPhone. The sibling files that import the nested type use a static using of QC.QMSLPhone.Phone. This file qualifies Phone explicitly in the signature, so a plain namespace using is enough here. I'll also drop the RALNOZA.QMSL.Exceptions and QTAStationCalMgr_SDS usings, since the old library layout supplied them. Before removing them I still need to check that this file doesn't catch a QMSL exception type or call anything from the station calibration manager. If it does, the build will tell me, and I'll have to point those references at wherever they live now. I'll also add RALNOZA.CYSAVO.WLANTestSuite, which the other WLAN files are picking up as well. It probably carries the pieces this suite now depends on.

For the hints, I'll map each old name to the closest current member. CheckBox becomes CHECK for the boolean cckRemoveInBandSegments. Invisible has no direct counterpart that I intend to use. The sibling files map Hidden and ReadOnly to NORMAL and DropDown to ENUM_LIST, and I'll follow that and map Invisible to NORMAL. I'd rather be consistent across the suite than have this one file invent its own hint. I could drop the DisplayHint argument entirely, but keeping an explicit NORMAL leaves a visible marker on every attribute that once had a hint. That makes a later pass easy if a hidden style is reintroduced.

That choice has a visible effect. rate, chainMask, txPowerClass11p and cbState will now show up in the parameter UI, so users can edit values that used to stay at their defaults ("14", "3", "0", "0"). The defaults and descriptions don't change, so a sequence that doesn't touch them should behave as before. Someone who edits them can now request combinations the test didn't previously expose, which is worth noting to whoever owns the test plans.

I also need to watch for ambiguity. If both RALNOZA.QTMDotNetKernelInterface and the newly imported namespace define a DisplayHints type, the unqualified references will fail to resolve. In that case I'd have to qualify them, which still needs a look. The same migration has to be applied to every other WLAN suite file so the whole assembly builds together. That includes the files still using Toggle and the ones importing Phone statically.

For verification, the assembly must build cleanly. A reflection check over WlanMeasureMaskSegments_NxN's QTMParameter attributes should confirm that rate, chainMask, txPowerClass11p and cbState report NORMAL, that cckRemoveInBandSegments reports CHECK, and that the default strings are unchanged. A run of the test with default parameters on a bench station should then return the same mask pass and margin outputs as before.